AccountManager still reaches the PelleVio telco manager through the MelrevexSingleton base and imports the Stores namespace. Now that PelleVio derives from the plain Singleton base, this lookup no longer matches. It should resolve the contest telco data through the current singleton so the account panel keeps working.

In Start, AccountManager fills `telco` by calling `MelrevexSingleton<PelleVio.PelleVio>.Instance.GetTelcoData` with that instance's `ContestTelco`. It then schedules `DoStart` after two seconds so the carrier lookup begun in Awake can finish. PelleVio now inherits from `Singleton<PelleVio>`, and LeaderboardManager and LuckySpinManager are moving their lookups to `Singleton<PelleVio.PelleVio>.Instance`. This file has to follow, or it points at the old base. I could use the shorter `PelleVio.PelleVio.Instance` form that API and SettingsManager use. I'll keep the explicit generic form instead, because it matches the other panel managers. Both calls in the expression must change together so the data and the telco key come from the same instance.

The `using Stores;` import probably only existed for code that is gone. I'll drop it, but I still need to check that nothing else in the file uses that namespace. A test should show that after Start, `telco` matches `GetTelcoData(ContestTelco)` on the live singleton, and that the delayed `DoStart` still runs.